On the vote list, voter names and vote comments go into the page exactly as users typed them. A name or comment containing characters such as <, > or & is read by the browser as markup, which can break the table or change the page. Names and comments should always show as the literal text the user entered.

The loop that builds strResult concatenates each row's username straight into the addressbook.aspx link. It also concatenates whatever GetVoteComment returns for votemind and comment. Both values come from user input stored in the database, so any markup in them becomes part of the page. I will pass both through Server.HtmlEncode at the point where they are concatenated. Encoding at render time keeps the stored data unchanged, and other places that show the same username (the message detail header, the moderator line, the logged-in nickname) are being encoded the same way. I leave GetVoteMind and GetShortDT alone, since they probably produce fixed markup or formatted dates rather than user text.

One point still needs checking. If GetVoteComment ever wraps the comment in its own tags, encoding its whole result would show those tags as text, and the encoding would have to move inside that helper instead. A DBNull username becomes an empty string through ToString, so it encodes without trouble. A test should render a voter named with angle brackets and a comment with an ampersand, and confirm both appear as literal text while the link and table structure stay intact.